The hashCode overrides across the provider and table-design code keep their running value in a local called `num`, which says nothing about its purpose. Give that local a descriptive name, the same everywhere, so these methods read clearly, with every hash value unchanged.

In this class, hashCode starts a local `num` at 1, folds in the node's hash with the usual 31 multiplier (0 when node is null), and returns it. Many sibling hashCode methods follow the same pattern with the same vague `num` name. I want to rename the local to `hash` here and in each of those methods, so the intent is obvious without reading the arithmetic. I am only renaming. The comments, attributes, null checks, casts and the order fields are combined in all stay as they are. I am not switching to a shared hashing helper or rewriting the methods. That would risk changing values that existing sets and maps may depend on, and it would mix a behavior change into a readability cleanup.

The existing comment warns that this hash follows the current node, which tryToUpgrade can replace. That is a separate concern and still needs its own look. A test should confirm the output is unchanged: a null node still gives 31 * 1 + 0 = 31, and a non-null node gives 31 plus the node's GetHashCode. Equal objects must still hash alike.